The session timer service sometimes stops firing timers altogether. Once a callback throws, timers added afterwards never run. When timers are added from several threads at about the same moment, more than one worker loop can start and process the same list. I want exactly one loop running whenever timers are pending. A loop that ends because of a failing callback must not block later timers from being scheduled. The callback's exception should still surface as it does today.

Right now the add path, and the two other places that adjust a timer's `WorkDelay`, decide whether to start `WorkingProcess` by checking `!_timer.IsRunning`. The only place that shows the loop has exited is the empty-list branch, which sets `_currentDelay` to 0 and calls `_timer.Reset()`. That signal is weak in two ways. In the add path the check happens after the lock is released, so two threads adding at once can both see a stopped stopwatch and each start a loop. The bigger problem is that callbacks run outside the lock, inside an `async void` method. If one throws, the loop dies without passing through the reset branch, so the stopwatch is probably left running. After that, every later add sees `IsRunning` as true and starts nothing.

I'll track loop ownership with a `_isLoopRunning` flag guarded by `_syncObject`. The add path sets it and decides whether to start a loop inside the same lock where it appends the item, then calls `WorkingProcess` outside the lock. The two other call sites claim the flag in the same way before starting a loop; they probably already run under the lock, which I still need to confirm. The empty-list exit clears the flag next to `_timer.Reset()`. The callback loop gets a catch that clears the flag under the lock and rethrows, so the failure still propagates. I'm not patching the stopwatch check, because the stopwatch measures elapsed delay, not whether a loop exists.

A throw still skips the remaining callbacks in that batch, and this change doesn't address that. Tests should check that a callback which throws does not stop a timer added afterwards from firing. They should also check that many concurrent adds on an idle service produce a single loop, with each timer firing exactly once.